The image processing library does not build as one consistent unit. Its clsBMP partial-class files sit in different namespaces, and shared types and helpers are missing, so the pieces do not combine. A runnable example is wanted that exercises the library's operations end to end.

This file lives in TORLATIX.Base.MH.CS, but it imports TORLATIX.Base.MH.CS.IPP. The other clsBMP partial files are spread across the global namespace, TORLATIX.Base.MH and TORLATIX, and are being moved into TORLATIX.Base.MH.CS so that the parts form one class. The shared structs (sChaincode, sProjection) and helpers (timer, vector, INI access, OS check) are being placed in that same namespace. I'm dropping the IPP using here, which suggests nothing in this file needs it any more. I still need to confirm that against the whole project, because if anything here does rely on it, the build will say so.

While I'm in this file, CheckRegion only clips a rectangle against the width and height it is given and touches no instance state. Making it static states that. Every call site still needs checking, so that no caller reaches it through an instance in a way that breaks. A test should pin down what it returns for a region fully outside the image, one with zero width or height, and one that overlaps a border.